Tapping an empty spot outside the picture during play can be wrongly scored as a find or recorded as a miss. A tap off the picture should do nothing: no score change and no miss marker, in every level and every round, including the final round.

Today a tap outside the picture area probably still goes through the hit check. It either lands on a difference region or gets counted as a miss, which adds a miss marker or costs points. The fix belongs in the tap handling in the scene code, not in this test file. Before a tap is judged, it should be checked against the picture bounds, and anything outside should be ignored. I prefer that to adjusting the miss penalty, because a tap off the picture is simply not an answer. I still need to look at how rounds differ, since the last round is launched with a different flag, and every round has to behave the same way.

The test should launch each level. Level "One" gets rounds 1 through 6 and the others get 1 through 7, with round 7 using the flag and GameNumber capped at 6. In each round it taps at (1000, 1000), advances one frame, and asserts that State() reports score 0 and 0 miss markers.